The style-description code in the Forms styles namespace no longer compiles. The colour-name and style-display-name helpers it calls have moved to different namespaces: the colour helper now sits under the Forms namespace, and DrawStyle now sits directly under Forms. The style tooltips and descriptions (colour names, "based on" text, "Followed by") need to resolve these helpers at their new locations so the build works again.

This code builds a human-readable description of a style. When a colour attribute is not automatic, it appends the colour's name via Oblavel.TextLayout.Colors.GetColorName. It writes the style's display name, the display name of its BasedOn style, and, for paragraph styles that have a FollowedBy, a "Followed by" line. All three display names come from TextLayout.Forms.Styles.DrawStyle.GetDisplayName. Those helpers have been moved: Colors now lives in Oblavel.TextLayout.Forms, and DrawStyle lives in TextLayout.Forms rather than TextLayout.Forms.Styles. The old fully qualified names no longer resolve.

I'm keeping the fully qualified form and only changing the paths. A using directive might be tidier, but a bare Colors or DrawStyle could clash with other types inside TextLayout.Styles or this namespace. The qualified names avoid that risk. The output text should stay the same, since only the call targets change. I still need to check for other callers of the old paths elsewhere in the project. A test should confirm that the description of a style with a non-automatic colour, a BasedOn and a FollowedBy still gives the same colour name and display names as before.